In the workshop, keys 1–5 switch tool slots, but a missing tool window is silently skipped, which hides broken scene setup. The tool window should be treated as always present. The editor's launcher should simply lack a party summary, rather than skipping one when no theme is chosen.

Right now the slot-switching branch calls `WindowsController.Instance.ToolWindow?.SelectSlot(n)` for each of `Key1Hit` through `Key5Hit`. If `ToolWindow` is ever missing, the keypress does nothing and nobody notices. If `ToolWindow` is a Unity object, `?.` also skips Unity's overloaded null check, so a destroyed window would not be caught either. The tool window is probably always there in every workshop scene, so I call `SelectSlot` directly and let a missing window fail loudly.

The same reasoning applies to the party summary. Its init currently bails out when `PartyData.GetThemeData(...)` returns null, which is how the editor, with no theme, avoids it. I would rather the editor's launcher not contain a "PartyData" child at all. Then the `_partyDataGO == null` check alone covers it. The test harness's `SceneAbsent` entry for "Workshop" should list that path so the placeholder does not grow it. I still need to confirm that every scene reaching this input code really has a tool window.